The extension helpers in the Lanlero string section lack several small operations that callers keep writing inline. Callers need to split a string like "5d-2h" into pieces where the separator stays at the front of the next piece, remove HTML tags from text, remove accents so that "Příliš" becomes "Prilis", look up a file extension's MIME type whether or not it has a leading dot, and get a date's short day name in the current culture. Having these as shared helpers keeps the results consistent across the codebase.

The helper class has string utilities such as SplitWithoutRemove, which splits on a separator and drops it. Some callers need the opposite: the separator should stay at the start of the next piece, as with signed offsets like "5d-2h". My plan is to put a NUL marker before every separator and then split on that marker with RemoveEmptyEntries. This reuses the plain Split approach already in the class and needs no regex lookahead. A leading separator leaves an empty first piece, and that gets dropped. A null input becomes an empty string and returns an empty array, like SplitWithoutRemove does. The approach assumes the input has no NUL characters of its own.

For HTML I use a lazy regex that replaces each tag with a replacement. It defaults to empty, but a caller can pass a space so neighbouring words stay apart. The pattern allows tags that span lines. Null or empty input returns an empty string. Diacritics removal decomposes to FormD, drops NonSpacingMark characters, and recomposes to FormC. Null or empty input is returned unchanged.

MIME lookup wraps MimeMapping.GetMimeMapping with a dummy file name. That needs System.Web, along with System.Text and System.Text.RegularExpressions. I will add a dot to the extension only when it lacks one. ShortDayName reads CurrentCulture, so its result depends on the culture. Tests should cover: "5d-2h" splitting into "5d" and "-2h"; a leading separator; multi-line tags being removed; "Příliš" becoming "Prilis"; "pdf" and ".pdf" giving the same MIME type; and the day name under a fixed culture.